The nested guard class in MindMapStateService that checks whether a canvas template frame is still current has meaningless names: the class, its service field and its two methods. Readers can't tell what it does. Give them descriptive names without changing behavior.

Inside MindMapStateService there is a small private sealed class called aob. It holds a reference to the service in a field named sar, plus a BoardMutationOwner and a captured sequence number. Its method sas returns true only when the owner is still current and the sequence still matches _canvasTemplateFrameSequence. Its method sat checks whether GetNodeLocked returns a node for a given id. The doc comment already explains the intent, but the identifiers don't, so every call site reads as noise. I'll rename the class to TemplateFrameGuard, the field to service, sas to IsFrameCurrent and sat to NodeExists. The logic stays exactly the same.

The class is private to the service, so any references outside this class are probably in the same file. Those call sites still need updating. The sibling class aoi has the same naming problem, but I'm leaving it alone to keep this change focused. Nothing new needs testing. Existing template-frame behavior should still pass unchanged, especially the case where a newer frame starts and makes an older guard report that its frame is stale.